The demo kitchen puts every chest ingredient in as a separate single item, so nothing ever exercises a stacked item. Loading a pot should take one unit off a stack and leave the rest. Emptying the pot should put that unit back. The demo chest needs a real stack so this behaviour is covered.

Right now the demo setup loops over a food array and creates each chest item with a count of 1. The two tomatoes show up as two separate single-count entries. Any code path that has to split a stack when loading, or merge back into one when emptying, never runs against the demo data. A bug there would go unnoticed. I'll create the tomatoes with one call at count 2, drop both Tomato entries from the loop, and leave the other chest foods as they are. The bag is unchanged. I'll also extend the setup comment to say the tomatoes form one stack.

The matching test fills the wood stove for TomatoEgg. It checks that the pot holds a Tomato with ItemCount 1 that has not expired, and that the chest bag still shows exactly one Tomato. It then fills for RiceBowl, which empties the pot, and expects two Tomatoes to show in the chest again. Whether the loading code really decrements counts, or needs its own work, still needs a look in the other files.